When data is saved on a machine whose regional settings use a date separator other than "/", such as German, the saved dates cannot be read back reliably in another region. Saving should produce files that open regardless of the regional settings at save or load time.

Today dates are written with dtData.ToString("yyyy/MM/dd HH:mm:ss") and read with ParseExact using a null provider, so both sides use the thread's current culture. In a custom format, "/" and ":" are placeholders for the culture's separators, not literal characters. Under de-DE the saved text therefore uses that culture's separator, and parsing under a different culture fails. The fix is to pass CultureInfo.InvariantCulture when formatting, in both writer classes.

Reading needs more care, because files already written in a local format must still open. I plan to try TryParseExact with the invariant culture first, then fall back to the current-culture ParseExact. That fallback only helps when the reader runs under the same culture the file was written in. To test this, I need a small helper that sets the thread's CurrentCulture for the duration of an action and restores it in a finally block. In the overwrite-save test I'll run the save click under de-DE, reopen the DB in the default culture, and assert that the folder name still reads back. The template-list test should get the same treatment.